The helper that opens a connection to the SQLite goal database is called `GetDbGoalSQliteConnection`, with a lowercase "l" in "SQlite". This does not match the `SQLiteConnection` type it returns or the usual spelling of SQLite, which makes it easy to mistype and awkward to search for. Please fix the casing of the method name so it reads consistently, while leaving the behaviour of every goal query untouched. This is part of a wider readability cleanup that is going on alongside it.

`GetDbGoalSQliteConnection` builds a connection string of the form "Data Source=" plus `f_DbGoalFileName` and returns a `SQLiteConnection`. Within this class it is called in three places. Two are the branches that handle the `.S3DB` case, where they compute hourly multiplier and point sums with `strftime('%Y %m %d %H:00',[TS])`. The third is the contest-instance listing, which selects from `ContestInstance` ordered by `StartDate DESC`. Nothing about how it behaves is wrong. The only problem is the odd casing, which clashes with the type it returns and with the namespace the SQLite classes come from.

The fix is a plain rename to `GetDbGoalSQLiteConnection`, with all three call sites updated in the same edit. I considered keeping the old name as a forwarding alias, but that would just keep the inconsistency around, and this is a small internal cleanup. The method is public static, though, so other files in the project may call it by the old name. I still need to search the whole solution for `GetDbGoalSQliteConnection` and update anything I find, or the build will break. Because C# identifiers are case-sensitive, any call that is missed will fail at compile time rather than quietly at runtime.

No test needs to pin down new behaviour. A clean build is the main check. Beyond that, it would be worth opening an `.s3db` goal file to confirm that the contest list and the hourly goal queries still load just as they did before.